When a goose prize card is reused, the name and description labels stay in the shifted layout that one card type applies, so later cards of other types show their name and description in the wrong place. Each reveal should start from the card's normal label layout.

Right now OnEnable resets Reveal, Rotation and tweenPlayed and turns the card face down at 180 degrees, but it leaves the labels alone. One branch of the type switch clears ATKLabel and DEFLabel and moves NameLabel to (0,-87.5,0) and DescLabel to (0,-133.5,0). Nothing ever moves them back, and the comment there admits that a reused card keeps the shifted layout for later types. Once the card is disabled and enabled again for a different prize, the name and description still sit at the shifted spots.

I'll store each label's authored localPosition in Awake, before any reveal has moved it, and put both back in OnEnable. The other option is to hard-code the default coordinates in every other case branch. That repeats layout data in several places and drifts whenever the prefab changes, so I'm not doing it. Awake runs before the first OnEnable, so the stored values are the prefab's own positions. The comment in that branch should then say that OnEnable restores the labels. A test should show the shifted type and then a normal type on the same card and check the name and description positions.